The document-info lookup in A135_Documentistica still goes through the short, cryptic DB helper names (DBG.CNS, DBG.ExecSP). The rest of the codebase is moving to the descriptive GestioneDB names. This file should follow, so that all database access reads the same way and behaves the same.

Today docXml opens a connection on DBG.CNS. It already builds its two parameters through GestioneDB.GetPar__IN and GestioneDB.GetPar_OUT: @codDoc as NChar 16 and @docXML as an NVarChar output. It then runs SP_ADE_SELECT_INFO_FILE_BY_CODDOC through DBG.ExecSP and reads the output value. So this one function mixes the old and the new helper names. The rename is going across the project, and other classes are switching to CNS/GestioneDB.CNS, GetPar__IN and EseguiSPInTransazione. I'll point the connection string at GestioneDB.CNS and the call at GestioneDB.EseguiSPInTransazione, keeping the same arguments, including the Nothing transaction and _VG_errMode.

I also need to update the comment, which explains that the output parameter may only be read after the call, so it names the new method. I'm assuming the new method still fills output parameters the way ExecSP did; the name suggests a transaction, so that needs a look. A test should check that docXml still returns the XML for a known code, and String.Empty when an exception is caught.